When a content-object step or a label-download step fails during scene loading, the failure never reaches the loading-failure handling: an error from a failed load or download escapes instead of being reported, so the loader stalls and OnLoadingFail is never raised. Both step kinds should fail the way other steps do, with one retry, a single report to OnLoadingFail, and a clean continuation to the next scene once ResumeLoading is called after the asset becomes available.

In Load, the content-object path awaits the task and only afterwards checks handle.Status to choose between success and onFail. A failed Addressables load throws at that await, though, so the status check never runs and the exception disappears into the async method. DownloadLabels is worse: it takes only onSuccess, so LoadNextNonScene's DownloadLabels case cannot pass HandleLoadingFail at all. I'll catch the exception around the await in Load and let the existing status check route the failure to onFail. I could rework Load to branch on the exception itself, but the status branch already exists, so catching is enough. DownloadLabels gets an onFail parameter. In its catch it releases the handle, waits FailDelayMs the way Load's failure path does, calls onFail and returns. The step index is not advanced, so a retry or resume downloads the same step again. The DownloadLabels call site must pass HandleLoadingFail.

The test should cover both step kinds in a theory. For each, only the failing step's asset is left unregistered. Nothing may be reported after 1.5 seconds, which covers the delay plus the retry, which HandleLoadingFail probably does once. After a further 3 seconds exactly one report should exist. After both assets are registered and ResumeLoading is called, there should still be only one report, the Lobby scene built and active.